Renaming an attachment through the link dialog does not work. When I change only the name of a file that is already in the article's attachment folder, the new file never appears and the link is not updated. A related problem: when the copy fails but some unrelated file already sits at the destination path, that is treated as success, and the link silently points at the wrong file. Renaming should produce the renamed file with the original contents and show no error. Attaching should never overwrite or quietly adopt an existing file at the destination.

In the edit path, the copy source is built as the location box text plus the name box text. If the attachment already lives in the article's AttachmentPath and the user only types a new name, that source is the attachment folder plus the new name, which does not exist yet. FileManager.Copy throws, the empty catch swallows it, and the finally block treats the result as success if FileManager.Exists(tmpDestination) is true. The only signal is whether the destination exists. So a real rename fails, and a stale file that happens to share the new name is accepted as if it had just been copied.

To fix the source, I compare the location text, case-insensitively, with the attachment folder plus a trailing backslash. When they match, I take the real current file from the existing link: I URL-decode and HTML-decode _attachmentLink.href, drop its first eight characters (probably the file:/// scheme prefix), and turn the slashes into DirectoryManager.DirectorySeparatorChar. I could make the existence check stricter instead, but that would not help, because the source itself is wrong.

To stop the false success, I track whether the copy actually finished. I call System.IO.File.Copy with overwrite set to false, so an existing destination raises an error instead of being replaced or adopted. I am not sure FileManager.Copy's overwrite behaviour can be controlled, so I call System.IO.File.Copy directly. If the source and destination are the same path (case-insensitive), I skip the copy and count it as done, so re-confirming the dialog with nothing changed still works. The finally block now needs both tmpCopied and the destination to exist. The insert-link path a little further down has the same weakness with tmpHref, so it gets the same guard.

A test should attach report.txt and then rename it to summary.txt through _nameTextBox. It should check that no message box appears, that summary.txt holds "data", and that the attachment URI after a restart is Beta/summary.txt. It should also check that report.txt is gone. I still need to confirm that the existing finally logic removes the old file once a rename succeeds.